Opening an item's detail form in the client crashes with a null reference when the item has no warnings data. The legal disclaimer and warnings boxes should just be empty in that case, so items without warnings can still be viewed and edited.

In the branch that fills the form from an existing item, the code reads the manufacturer warranty fields from ItemWarranty and then calls itemWarnings.GetString for "legalDisclaimer" and "warnings". Nothing checks itemWarnings first. When an item has no warnings record, itemWarnings is probably null, and the first GetString call throws. The form then fails to load even though every other field is fine.

I'll guard each of the two assignments with a null check on itemWarnings and fall back to an empty string for txtLegalDisclaimer and txtWarnings. That keeps the fix small and leaves the other field assignments alone. I could wrap both lines in a single if block, but that would leave the text boxes holding whatever they had before, and I want them cleared explicitly. ItemWarranty is used the same way without a check, so it probably needs a look too. A test should load an item with no warnings and confirm that the form opens with both boxes empty. It should also load an item that has warnings and confirm the text still appears.